The configuration search scoring in the configurator wizard uses a loop variable named `criteriaOnly` for what is really a single search word. The name misleads readers. It should be renamed to read naturally, with no change to how filtering or scoring behaves.

The filter splits `ConfigurationsFilter` on spaces, drops empty entries, and loops over each word. A word adds a point if `SoftwareVersion` starts with it, ignoring case, or if `Key.Name` starts with it, or if any word of the title starts with it, ignoring case. The loop variable is called `criteriaOnly`. That reads like a plural or a flag, not one search term, so I'm renaming it to `criterion` in the loop header and in all three checks. The rename sits alongside similar tidy-ups in the wizard, such as `cts` becoming `cancellationToken`.

This is only a rename. The comparisons stay as they are, and so does the case-sensitive `StartsWith` on `Key.Name`. I'm not changing that here, because it would be a behaviour change that needs its own decision. The variable is local, so nothing else has to change. Existing filter tests, if any, should pass unchanged: the same inputs should give the same scores.